When the AI material generator's package finishes downloading, nothing turns it into a material import, and a failed download is never reported to the user. A downloaded package should be imported as a material, and a failed download should surface as a material import failure.

The view model already has HandleMaterialImportAsync. It takes a package id and revision, and its contract is that every failure, including AIMaterialGeneratorException, is logged and reported through MaterialImportFailed rather than thrown. What is missing is the link from the package status notifications (CosmosPackageStatusChangeEventArgs) to that path. I will add a handler that switches on PackageAvailabilityStatus. Downloaded parses the PackageId into a Guid and starts the import with the RevisionNumber. Failed calls RaiseMaterialImportFailed. Every other status is ignored.

Because the import reports its own failures, I can discard its task instead of making the handler async void. One gap remains: new Guid(...) runs before the call, so a malformed PackageId would throw inside the event raiser. That probably needs a look. I also need to check that the handler is subscribed, and unsubscribed, wherever the view model gets its package events, and which thread raises them. Tests should show three things: Downloaded starts an import with the parsed id and revision, Failed raises MaterialImportFailed, and other statuses do nothing.